When batch OCR runs over a folder that contains PDFs, each PDF page's output path is worked out from the page image, which lives outside the source folder. Before falling back to the bare page file name, this still creates stray, empty folders next to or above the save folder. A run should write only into the save folder and leave the rest of the disk untouched.

GetNewFilePath combines newDir with Path.GetRelativePath(baseDir, file) and then calls Directory.CreateDirectory on that path's directory. A PDF page image probably sits in the temp folder, so its relative path is climbing ".." segments, or is rooted when it is on another drive. That path resolves outside newDir, and CreateDirectory makes a folder there before the OCR caller notices the path lies outside desDir and falls back. I'll make the helper spot a rooted result or one starting with ".." plus the directory separator, and return just the file name without creating anything. The caller's check then becomes simply "not rooted". That is more direct than comparing full paths by prefix, which also wrongly accepts a sibling folder whose name begins with desDir's name.

The existing test writes to a separate "out" folder, where the stray folders go unnoticed. I'll move the save folder inside the source folder, list the subfolders of the source folder and of each of its parents before the run, excluding the output folder, and assert the list is the same afterwards. The file assertions for a.png, sub/b.png and the PDF page text should still pass.